Two sprite behaviours misbehave in ways the framework tests do not yet catch. An object whose lifetime restarts on enable should run its end action exactly once for its first enable, but the first enable does not reliably give exactly one run. The target-seeking projectile only works cleanly for the shoot-at mount case. Given a plain new target, or no target at all, it should still fly sensibly. Once it reaches its target it should die a single time, so a pool can reuse it at once without it dying again. These are needed for projectiles and timed effects to work.

The lifetime case comes first. An NSLifeTime with an EndAction and a TimeLife, paired with NSEnableLifeTime, should count down from each enable and fire its end action when time runs out. The first enable is the odd one. The object's first activation can probably reach the timer by more than one path, such as an initial start plus the enable hook, or through none of them. For a prefab that starts active, that means the end action fires twice or never. A message-sending action counts this exactly. I build a "Fuse" prefab whose tick is an NSAction with StartMode smNone and ActionType atMessageSend, aimed at an FwPing with Message "Ping" and a TimeLife of 0.5. After the existing 0.5-second run, ping.Count must be exactly 1. Because smNone is set, the action cannot fire on its own, so any count comes from the lifetime ending.

The fix belongs in the enable-lifetime behaviour: the first activation should start one countdown, the same as every later enable. I would rather not special-case the message action. The same double or missing start would hit any end action, including the deactivate and destroy paths the surrounding assertions on the flag and shell already check.

NSTranser_Target has a wider problem. It was written around the hunter's shoot-at mount, which the existing part of the test covers: the missile turns toward the chest and is gone after 1.5 seconds. The target given through SetTarget is probably only honoured when it carries a mount. With a bare transform, or with no target at all, it probably points nowhere useful, and may throw. What I want is this. When a mount exists it homes on that. Otherwise it homes on the transform it was given. With nothing at all it keeps flying along its own forward.

Arrival needs care too. With DeadMode dmDisactive and LiveMode lmLiveForever, reaching the target should deactivate the object once. I suspect the arrival state survives deactivation, or the death is queued and fires later. Either way, an object a pool reactivates straight away, with a fresh far target, dies again almost at once. Arrival state should reset whenever the object is re-enabled or retargeted, and the death should take effect immediately, not later.

For the test I build speed-based transers with Duration 2, so they move 2 units a second. One, "Again", is owned by the hunter and sent at a rock at z=10 with no mounts. One, "Lone", starts at x=5 with no target. Over 0.9 seconds in total both should keep their x (0 and 5) and reach a z between 1.6 and 2. The shell aims at a post one unit ahead, so it is inactive after 0.5 seconds. After a new target at z=50 and reactivation, it must still be active 0.4 seconds later. The lower z bound allows for slack in frame stepping. I also rename the test to say it covers the new target and the single death.

The neighbouring changes follow the same theme of "once, not again": the diamond payout, the yo-yo wait, and the tap that also counts as a mouse press. This file only pins down these two behaviours. The runtime fixes themselves live in the lifetime and transer scripts, and I still need to check how those scripts treat initial activation before I edit them.